When letter-by-letter text is turned off, the intro and the NG+ intro never show their text. The boxes stay empty. The end cutscene already shows the whole line at once. Both intros should do the same, so players who disable scrolling text can still read the story.

In IntroManager and IntroNGPManager, IAddtext sets the font and then does all its work inside the check on SaveManager.instance.saveState.defilText. The final assignment of t.text = message also sits inside that block. With defilText false, the coroutine does nothing beyond setting the font, so the Text stays blank. The fix is to move that assignment after the block so it always runs. This matches how the end scene behaves. I also need to update the comments that currently describe the empty behaviour. I'd rather not add a separate else branch, because a single unconditional write also keeps the scrolling path ending on the full message.

The existing cutscene test already covers the end scene with defilText off. I'll extend it to load "Intro" and "Intro NG+". It should assert the full strings on intro.text after a short wait and on intro.text2 after a longer wait. It should also check the text on IntroNGPManager.